The lineup code hard-codes 13 and 14 as the roster slots that separate players who get minutes from scratched ones, and the same magic numbers appear in other places. Replace them with named values so the roster layout is defined in one place and can't drift.

In the lineup class, the minute-distribution code takes the first 13 entries of Players as the eligible group. GetScratched separately reads Players[13] and Players[14]. Both depend on one fact: scratched players start at slot 13. The comment states it, but nothing in the code ties the two uses together. If someone changed one number, minutes could go to a scratched player, or a scratched player could be dropped from GetScratched. I'm adding a SCRATCHED_START_INDEX constant on the class. Take() and both GetScratched indices will be derived from it, the second as SCRATCHED_START_INDEX + 1.

I'm using a constant rather than computing the boundary from Players.Count. The array's length includes the scratched slots, so the boundary is a fixed layout choice, not something to derive. The same cleanup applies to the views' 48-minute total, which should use a MINUTES_PER_GAME constant on Lineup. Behaviour must stay identical. A test should check that GetScratched returns only the non-null players in the two slots after the boundary. It should also check that none of those players appear in the minute-eligible group.